zImportDWG is only checked against a small Revit export brought in by import. A user who creates a Revit-named layer such as CtxWall with the Layer command, draws on it, and then runs zImportDWG should see those objects moved under the right Revit parent and the emptied top-level layer removed. A non-Revit layer such as Foo should be reported as unmapped and left alone. Nothing confirms this works today.

The existing zImportDWG test imports a prepared export with objects and a block on Revit layer names and an unused block. It then checks that the block's object lands on 03_EXT::ExtWall, that the unused "Old" definition is gone, and that no top-level CtxWall, ExtWall or IntFurniture layer is left. It never covers layers the user types in with Layer, and it never covers a layer with no Revit mapping. Before relying on it, I want to check that zImportDWG treats any matching layer in the document the same way, not only ones that came from an import. Where it falls short, I will fix it.

The new test, typed at the host, goes like this. Make CtxWall and draw two closed boxes on it. Make Foo and draw a line on it. Switch back to Default, because the current layer probably cannot be deleted and CtxWall has to be emptied and removed. Run zImportDWG, then Objects. The printed summary should read "Layers matched      : 1", "Objects moved       : 2" and "Empty layers deleted: 1", and list "Foo  (1 object)" as left over. The Objects listing should show exactly two "Brep  layer=02_CONTEXT::CtxWall " entries and one "Curve  layer=Foo ". FindByFullPath("CtxWall", -1) should return -1. Counting by splitting on that exact prefix stops a third stray Brep from passing unnoticed. I also update the header comment to mention layers typed with Layer.